The variable that holds the SJLY field index in this tool is named i_TBDLMJ, as if it were the TBDLMJ area field. Anyone reading or editing the code can be misled about which field is being written. Please rename it so it matches SJLY. Behaviour must stay exactly as it is.

When the tool fills the feature buffer, it looks up the "SJLY" field with fc.FindField. If the field exists, it writes "2" to it, which the comment says marks the row as self-reported. The index for that lookup sits in a variable called i_TBDLMJ. The code around it names each index after its field, for example iXZQDM and i_SFWY. So the name suggests a TBDLMJ area field is being set, which invites a wrong edit later. The name is probably left over from a copy-paste.

I will rename the variable to i_SJLY, following the i_SFWY style next to it, and change nothing else. The lookup, the != -1 guard and the "2" value all stay the same, so GetMaxJCBH and the renumber tool still select on the same data. Before settling on the name, I'll check that the same method doesn't already declare i_SJLY or use i_TBDLMJ further down. No test should see any difference. At most, a quick check that new rows still get SJLY = "2" when the field is present.